The admin console does not remember how people arrange the overview and patch dashboards. Chart area heights, tile collapse or expand state, tile order for the patch vendor, product, machine name, priority and release tiles, and the release chart's horizontal zoom range all reset on each visit. These layout choices should persist per user, as the existing status, infected and connections tiles already do.

The settings interface in the services namespace already exposes per-user layout values such as InfectedTileState, ConnectionsTileState and StatusTileState as nullable ints, next to options like SearchCompPing and the report date range. Nothing there covers the patch dashboards, so the UI has nowhere to store or read back their layout. I extend the interface, and the matching settings model in the models namespace, with the new members. That keeps the existing pattern instead of inventing a separate store. Tile states stay int? so "never set" can mean the default. Chart heights and zoom start and end are double? for the same reason. The position properties are plain int, so an unset position reads as 0. Where several tiles are all 0, their order probably needs a deterministic tiebreak, and that is worth checking.

Every implementer of the interface has to gain these members, and the persistence layer has to save and load them. Both still need a look. A test should round-trip each new value, including nulls, through save and load. It should also confirm that a zoom start and end pair comes back intact.